Link subtypes go by many spellings across the code base: FINISH_TO_START, FAST_TRACK, FinishStart, FF, Finish_Finish, FinishStartFS_T1, and more. In the MS Project converter, finish-to-finish even appears as "fast track", with a comment explaining the pairing. This makes link handling hard to read and easy to get wrong. Each of the four link types should have one clear, consistent name that everyone uses. Converting to and from MS Project link types must behave exactly as it does today.

This file has two converters. One maps a SymeRix link subtype to a PjTaskLinkType, and the other maps back. The first matches on FINISH_TO_START, FAST_TRACK, START_TO_FINISH and START_TO_START. The comment next to FAST_TRACK says it is how finish-to-finish is stored. The reverse converter returns FAST_TRACK for pjFinishToFinish. So the pairing works, but a reader has to trust a comment to see that "fast track" means finish-to-finish. Other callers use yet more spellings for the same four values: the grid uses FINISH_TO_FINISH, the painters use FF and SF, the palette uses FinishStart, and the Basecamp code uses Finish_Finish. The real problem is that the enum has too many aliases.

I am moving every use to one descriptive name per type: FinishToStart, FinishToFinish, StartToFinish and StartToStart. I am not just adding comments, and I am not keeping FAST_TRACK as a synonym, because a synonym would let the confusion come back. In this file, the finish-to-finish case names the type directly. The comment now only explains why both converters keep the same pairing. Both default branches stay as they are: an unknown value logs an assert through TelroNo.LogAssert and falls back to finish-to-start, so the conversion never throws.

This only works if every caller moves to the new names at the same time. That covers the grid, the palette, the Gantt painters, the Basecamp import and the task grid, plus any other code that still uses an old alias, which I need to search for. It also depends on the enum itself being reduced to the four names. A test should round-trip each of the four PjTaskLinkType values through both converters and get the same value back. In particular, pjFinishToFinish must still map to finish-to-finish and back. The test should also check that an unrecognised value still falls back to finish-to-start.